Saving shift sequence definition settings accepts a daily shift schedule ID that belongs to a different shift schedule. It should be refused as not found, so that one schedule's sequence definition can only reference daily shift schedules of that same schedule.

Right now the database accessor goes through each referenced daily shift schedule ID. For each one it calls AllAsync on DailyShiftSchedules with a test that the row's Id is not equal to the referenced ID. If that is true, no row has the ID, and DailyShiftScheduleNotFoundException is thrown. The check only asks whether the ID exists anywhere in the table. So an ID from another shift schedule passes, and a sequence setting can point at a daily shift schedule it does not own. I am keeping the AllAsync pattern and adding "or ShiftScheduleId differs from the owning schedule's Id." Now only a row that matches both counts. I capture shiftScheduleEntity.Id in a local first so the expression can be translated cleanly. The empty-table case still means the reference is missing, and the comment needs to say "of this shift schedule."

The test creates two schedules. It sets Weekdays on the first schedule with Saturday on and the second schedule's early-shift daily schedule ID. Then it asserts that SetSequenceDefinitionSettingsAsync on ShiftScheduleController throws DailyShiftScheduleNotFoundException.